When a string lookup through ResourceMgrSingleton fails with an exception, for example because the resource set can't be found, the exception reaches the calling form and breaks it. A failed lookup should instead return a visible placeholder built from the requested name, so the UI still renders and the missing entry is easy to spot.

Today ResourceMgrSingleton is a static class. Its Instance property lazily creates a System.Resources.ResourceManager for "ScanNTagApplication.Resources.strings" and returns that manager itself. The static helper that returns a string for the current UI culture just calls Instance.GetString(name). Nothing stands between callers and the raw manager, so any exception from a lookup goes straight up. I could wrap the helper alone, but callers that use Instance.GetString directly would still have no fallback. So I'm making it a real singleton. It gets a private constructor that builds the manager, an Instance property that returns the singleton object, and an instance GetString that catches exceptions and returns "$" + name + "$".

The existing static helper keeps compiling unchanged, because Instance now has its own GetString. Other code that treats Instance as a ResourceManager, and calls its other members, needs a look. For that code I'm exposing the underlying manager through a Manager property. One edge case to keep in mind is that ResourceManager.GetString returns null for a missing key rather than throwing, so the placeholder covers only the cases that throw. A test should pin down that a lookup that throws yields "$name$" and that a known key still returns its text.